The login window's "latest version" upgrade button does not reliably reflect whether the server reports a newer version than the running client. It should appear only when the server's latest version is actually newer than the client's version, including its build number when one is bundled. Its label should give the latest version, so players aren't nagged to upgrade when they're already current.

The login window gets upgrade info back from the version check and toggles LatestVersionBtn and fills LatestVerstionTxt with the translated "LoginWinLatestVersion" string. As I understand it, the decision to show the button doesn't compare the full client version, build number included, with the server's latest. So a client already on the latest build can still be offered an upgrade. I want the comparison to take the client's build from the "BuildVersion" resource when it exists, and to treat the version as having no build number when it doesn't.

The test should pin both sides against the same server data, whose latest is 7.1.1. With a bundled build of 711 the button stays hidden. Without a build resource the client counts as 710 and the button shows. The label should then read the 7.1.1 text. I'll drive the private OnUpgradeInfo handler through AppBootstrap.CheckVersion with reflection. I'll wait on PlayMode.RunUntil until the callback fires, and reset the button to inactive first so a stale state can't pass the test. The version-comparison code elsewhere probably needs changing too.